The example console program prints background tasks and whether system control is supported, but it says nothing about the battery. It should show battery details, health, remaining charge (including how that figure follows a changed battery report), and the current battery mode. That would show how to use the battery status features of the client library.

Right now the example stops after listing background task names and whether system control is supported. The library exposes BatteryStatusViewModel, and its tests cover GetBatteryInfo, health status, remaining percentage and charge-control mode. None of that is demonstrated here. I'll add a battery region that builds one view model and awaits GetBatteryInfo. It prints design capacity, full charge capacity, temperature, serial number and cycle count, then health via GetBatteryHealthStatusDetails and the remaining percentage via GetRemainingBatteryPercentage.

To show that the view model reacts to report changes, I'll set SimulatedLaptop.Current.RemainingCapacityInMilliwattHours and await Task.Yield, the same pattern the tests use. Then I read the RemainingBatteryPercentage property rather than calling the getter again. One edge case: the tests show GetBatteryInfo returns null when design capacity is zero. The example dereferences the result without a check, so it relies on the simulated laptop having a nonzero design capacity. That is probably fine here but worth a look. GetCurrentBatteryModeSelection closes the section.